On the person payment form in MixedPaymentPro, opening an existing record does not select its version in the version dropdown. Resetting the form for a new entry leaves the assistant, two-shift and family-physician-course checkboxes and the other KJ price box filled from the previous person. The person-type filter for types 1 and 10 shows only type 1 people. The edit form should select the right version, reset cleanly, and list both type groups.

Version_cmb.SelectedValue is set from VersioNO.ToString(). If the combo is bound to a numeric version column, a string value matches no item, so nothing gets selected. I'll assign VersioNO directly. I still need to check the binding's ValueMember type to confirm this. The clear routine resets HoghoghFixIsPayed_chk, AmalkardDay_txt and isAdamHamkari_chk. It skips isMoean_chk, isTwoShift_chk, isDorehPezeshkKhanevadeh_chk and SayerKJPrice_txt, so their values carry over to the next entry. I'll clear those with the others, before the holiday count is recomputed.

For the person-type mapping, the condition already groups PersonType 1 and 10, but the list it builds is only "1". Type 10 people therefore never match, unlike the "2,3,11" group, which lists every member. Making it "1,10" fits that pattern. A related form now filters KJ rows by Version_No, and deletion now removes PersonGHKJ_tbl rows, so the KJ data depends on the version being right. Tests should check these things: editing a record selects its version; the cleared form leaves the new checkboxes unchecked and SayerKJPrice_txt empty; and searching for type 10 returns both type 1 and type 10 people.